The callback getters on our wrapper classes (DomainController, the global catalog, directory server and ADAM instance wrappers, and the LDAP session and referral callbacks) return delegates that look up the wrapped callback only when they are invoked. A read taken before a reassignment therefore quietly calls whatever is assigned later. If the callback is cleared in between, the call fails. A value read from the getter should keep calling the callback that was current when it was read.

Today the getter for SyncFromAllServersCallback checks _DomainController.SyncFromAllServersCallback for null and then returns a lambda. Inside that lambda it reads _DomainController.SyncFromAllServersCallback again on every invocation. That second lookup causes two problems. The delegate a client holds follows later assignments, which its comment even states as intended. And if someone sets the property to null after reading it, invoking the held delegate calls a null delegate and throws a NullReferenceException. The null check at read time does nothing to protect against that.

The fix is to read the wrapped property once into a local, test that local for null, and have the lambda call the local. This gives one read and snapshot semantics. It fits the existing contract: each read already builds a new, non-reference-equal delegate, and null still maps to null. I also rewrite the comment so it describes read-time capture. The cast of the exception back to the library type stays as it is.

The same pattern needs the same treatment in the global catalog, directory server and ADAM instance wrappers, in the LdapSessionOptions certificate callbacks, and in the QueryForConnection referral callback. Those comments should be updated too.

A test should read the getter, reassign or clear the inner callback, and then invoke the held delegate. It should confirm that the original callback runs and that nothing throws.